Two settings leak out of the counter changer. A channel picked in the settings dialog is undone in memory when the form closes, but the settings file keeps it, because each read saves the network. A replacement refused as invalid, for example an address that is already configured, is still sent with the next accepted write. Neither should outlast its dialog or its refusal.

When the control is disposed, RestoreComChannels gives each recorded device its old channel back, but only in memory. A read has already saved the network with the dialog's channel, so reloading settings brings that channel back. I add a save after the restore, but only when disposing and when _changedDeviceses is not empty. That way a form that never touched channels writes nothing. The existing channel test then goes further: after form.Close(), it calls cMain.LoadSetting() and checks that CommChanID is still -1.

The second leak comes from the upload path. It puts the reset parameter values into Config before CountersToUploadCorrect runs, and they stay there when the check fails, so the next write sends them too. Moving the value setting behind the check would mean reworking every branch of the switch. Instead I take a snapshot of each parameter's State first and put the states back on failure. The values stay in Config, but with their states restored none of them is sent later.

The test refuses row 3 by giving it "010002", which the code reports as "уже настроен". It then clears that row, changes the address and serial of row 5, writes successfully, reads again, and expects row 3's old address and serial to be unchanged.